When two flying spirals are launched together and one is blasted in the same frame, before either has started, the game raises errors and the blasted spiral may not die cleanly. A spiral hit as it spawns should die without errors, and only one walk sound should play.

In the spiral's start path, FLyingSpiral loops over mainAudioSources and checks spiral.mainAudioSource.isPlaying for each other spiral until it finds one playing. A spiral that has not run its own setup yet, or one blasted on its first frame, probably has no mainAudioSource assigned, so that check fails on a null reference. I want the loop to skip spirals whose audio source is missing. The spiral should also take its own mainAudioSource from GetComponents<AudioSource>()[0] just before it sets the clip to WalkSound and plays it, so it never relies on an earlier assignment. I'd rather guard at the point of use than try to force start order between spirals, which would be fragile.

In the test, I extend J17. After the existing two-spiral check, it clears the enemies, launches two more spirals, and calls BulletDamage(200f) on the third before a frame passes. Two frames later it asserts that third.isDead is true and that Play.Errors is empty.